The front panel's transfer folder browser fails when the directory listing for the source folder comes back with no Dirs collection at all. It should not crash. It should show the folder view with just the parent-folder row, the same way an empty folder is shown. The workstation transfer form needs the same behaviour.

When the folder list box is filled, the result of Cytaria.UI.Graphics.Transfer.DirectoryList is used directly. The code reads listItems.Dirs.Count to decide whether to look up the parent of the first entry. It reads Count again to decide whether to add the parent-folder row, and then walks Dirs in a foreach. If DirectoryList returns a FolderListItem whose Dirs is null, probably for an unreadable or missing path, the first Count access throws. I could make DirectoryList always return an empty list, but other callers may depend on its current result. Guarding at this call site is the smaller change.

With the guard, a null Dirs follows the same path as an empty list. No parent lookup happens, the parent-folder row is added, and the loop is skipped. A drive-root list, where info is null, still gets no parent row, as before. The workstation form has the same pattern and needs the same guard. A test should cover both a null Dirs and an empty Dirs, and check that each produces exactly one parent-folder row and no exception.